In AchieveTop, the loop variable that walks the achievement entries of mDate.mContent is named param2. The name says nothing about what it holds, so these loops are harder to read. It should get a descriptive name, and the sibling achievement tip code should match, with no change in behaviour.

AchieveTop has two foreach loops over mDate.mContent that name each AchieveParam param2. The first one, guarded by mDate != null, compares each entry's mID to id and sets findone and breaks on a match. The second adds GetmCount(param2.mID) into curCount. The name is unclear. It reads as if there were a param1 somewhere, and it hides that the value is a single achievement parameter. I'll rename it to achieveParam at every use in both loops. A local rename can't affect anything outside these loops, so the comparison, the break and the sum all stay the same.

AchieveTip uses the same param2 pattern while filling in mName, mLabel1, mLabel2 and the item icon, so I'll rename it there too. While I'm there I'll drop the stray double semicolon and the redundant temporary json. No new test is needed. Existing behaviour checks, such as the total count against the target ring, should still pass unchanged.